When pending item log entries are merged into the outgoing item chain, an entry whose id is already queued should add its count to that queued entry rather than being dropped or appended as a duplicate. Today the merge can send duplicate ids and lose stack counts, so the client sees wrong item quantities.

The current merge walks `sendItemLog` in the outer loop and `itemLog` in the inner loop. Once it reaches the tail of the send chain it attaches the first pending item, and that item's own `nextItem` chain comes with it. So the whole pending list is spliced on, duplicates included. When an id matches earlier, the loop just breaks and the pending `stackControlCount` is never added anywhere. I'm turning the loops around. The outer loop walks the pending items, saving `next` first. For each one I search the send chain: a matching id adds its count to the entry found, and reaching the tail appends it alone after clearing its `nextItem`.

Edge cases: a pending item that is the very same object already in the chain must not double its own count, so I skip the add when `item == item2`. Two pending entries sharing an id merge too, because the first one is appended and the second then finds it. The branch only runs when `sendItemLog` is non-null. A test should check that counts are summed per id, that no id appears twice, that the chain ends cleanly with no cycle, and that an item already queued keeps its count unchanged.